The wrapper constructor for SkillChargeStageActionAbility still passes its exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The invoke's exception parameter is now an out parameter, so this call no longer matches and has to be brought in line before the project will build.

The parameterless constructor zero-initialises intPtr, passes a null argument array (intPtr2 is a default void*), and hands intPtr to il2cpp_runtime_invoke by ref. It then gives intPtr to Il2CppException.RaiseExceptionIfNecessary, so any native exception is rethrown as a managed one. The invoke now declares that last parameter as out, and the ref call site is a compile error. Many other generated wrappers follow the same pattern, including ReloadActionAbility, NetDropData, DropSendData, BsonArray, Lockable and SteamLobbyForm. They all already have the same keyword change, and there are probably more to sweep.

I'm changing only ref to out at this call site. I'm not wrapping the invoke or reworking how the exception gets out. With out, the callee is required to write the slot, and the RaiseExceptionIfNecessary check that follows stays exactly as it is. The default(IntPtr) initialiser becomes redundant, but I'll leave it so this wrapper keeps the same shape as the others. The main check is that the project compiles. A useful test would construct this ability with no native exception and confirm nothing throws.